The loading screen never goes away. Its canvas is visible before any load starts, and once a scene has loaded the progress bar and spinner stay on top of the new scene. A second scene switch starts from that leftover state. The loading view should stay hidden until a scene switch begins, show its progress and spinner while the load runs, and disappear once the load completes, every time a scene is loaded.

Right now SceneLoader only raises progress through RaiseProgress. It holds no reference to its canvas, and nothing ever turns the canvas on or off. The world setup builds LoadingCanvas as an always-active child and even returns the loader instead of the canvas. The only visibility change is FadeContent's spinner, which switches on during a load and then stays on, which is exactly what the current test asserts. I'll give SceneLoader a serialized m_LoadingView. LoadScene activates it just before LoadSceneAsync and deactivates it right after the final RaiseProgress(1f). The setup then needs the canvas created inactive, LoadingCanvas returning the canvas, and the reference wired through Add<SceneLoader>. The real scene's prefab will need the same field set, which still needs a look. I'm also dropping the real-seconds wait in LoadScene so the view appears as soon as a switch starts. SwitchToScene keeps its delay parameter, so existing callers still compile.

Recording fills from OnLoadProgressChange can't show visibility. So the test should sample every Engine tick and record only changes: hidden, the fill as a percentage, and whether the spinner is showing. Because the view hides in the same frame it reaches 1, the sequence per load should be hidden, 0%, spinner 90%, hidden. A second load to CoinShop must repeat that exact sequence, which shows the view resets cleanly between loads.